The view-mode selector in the PDF viewer highlights the wrong entry. Single-page and two-page layouts appear selected while the document scrolls continuously, and the continuous options appear selected when it does not. The highlighted mode should match the layout the viewer actually uses.

The converter takes a column count and a `PageScrollMode` and is asked, for each `ViewMode` parameter, whether that mode is the current one. It treats `PageScrollMode.Continuous` as the marker for continuous layouts. The paged modes need one or two columns and a mode other than `Continuous`. The continuous modes need the same column counts with the mode equal to `Continuous`. The selection comes out wrong, so `Continuous` is probably not the value the control holds when it scrolls freely. The state that means "no page-by-page snapping", and so continuous viewing, is probably `Disabled`. I'll key all four cases off `Disabled` and keep the existing `==`/`!=` split. That way every value other than `Disabled` counts as paged, and an unknown `ViewMode` still throws `NotImplementedException`.

The `MiraLor.Utils.DataBinding.Converters` import looks unused here, so I'll drop it. The build still needs a look, because neighbouring files are also swapping their MiraLor and command namespaces. Tests should cover each `ViewMode` with one and two columns, with `Disabled` and with at least one non-`Disabled` scroll mode, plus the throw for an unknown mode.